The UDP listener thread's entry method has a misspelled name ("Messsages" with three s's). The name also suggests parsing, but the method actually receives datagrams. Separately, SendDeviceOSCEvents declares a local it never uses. Tidy both so the code reads accurately, without changing behavior.

The constructor creates the NotificationQueue, then starts a thread named "XSOverlay UDP Thread" whose entry point is ParseMesssages. That method logs "UDP Listener Initialized!" and blocks on receive until quit closes the socket. Its job is to receive, so I rename it ReceiveMessages, which also fixes the triple "s". The method is private, and the thread constructor is the only reference I need to update here. I should still check the rest of the project for any other mention, though a private method probably has none. The thread name and the log text stay as they are.

In SendDeviceOSCEvents, the local `instance` is assigned from DeviceManager.Instance but never read. Every call goes through DeviceManager.Instance directly. I could make the calls use the local instead, but deleting it is the smaller change. The OSC paths and the Clamp01 of battery over 100 stay the same. No test is needed beyond confirming that the project builds and the listener thread still starts.